When one subscriber throws while receiving an event, the other subscribers in the chat room should still get that event and later ones. The faulty subscriber should be dropped, and the failure should be logged with enough detail to tell which send failed. Today the client bookkeeping is not kept consistent under concurrent enter, leave and send, so delivery and cleanup cannot be relied on.

Right now the server keeps three parallel lists, ALNickName, ALReceiverURI and ALStrKey, plus the _clients table. Entering a room updates the lists outside lock(_clients) and only takes the lock for _clients. Leaving removes list entries by value with Remove, which drops the first matching value and not necessarily the entry at index i. If two clients share a URI or key, the lists fall out of step. The leave path also only trims the lists and does not clearly clear _clients. The send loop walks the lists while other threads may change them. I want every list and _clients change, and the send walk, under the same lock(_clients). Leaving should use RemoveAt(i) on all three lists and also remove the receiver's entry from _clients. The send path still needs a look to confirm that a throwing receiver is skipped without stopping the others.

The test adds a healthy "after" receiver next to the faulty one. It checks that the faulty receiver sees 5 only once, because it is dropped after the first failure, and that "after" sees both 5s. The faulty receiver then re-enters and gets "report". Its exception now includes the object it failed on, so the test can wait for "SendEventToClient failed: receiver fails on report" specifically. Without that, the earlier failure on 5 could satisfy the check.